Pressing X in this window when the commodity tab is an 'F' type and the grid has only one row throws an unhandled exception. The crash must stop. In that case X should do nothing and leave the window open.

In the X key handler, when tabArea is on index 0 and ComType for the selected tabComm entry is 'F', the code reads dgv["Symbol", 1]. That is the second row. It then passes the value to CommodityFunction.GetCommodityBase with tfcom and "TIMEX". The handler has no try/catch. A grid with a single row therefore throws on that indexer, and the exception escapes the handler.

Wrapping the handler in a try/catch would hide other failures too. I prefer an explicit guard on dgv.RowCount < 2 that returns early, so nothing is selected and the window stays open. This check also covers an empty grid. The comment above the X branch has to be updated to say this. A test should pin down three cases. With zero or one row, pressing X on an 'F' tab raises nothing and does not close the window. With two or more rows, it still takes the Symbol from row index 1.